Load combination factors typed into the Grasshopper component as "name,factor" strings (for example "DL,1.2") are parsed using the machine's regional settings. On locales that use a comma as the decimal separator, or that treat "." differently, factors come out wrong or get rejected. Factors should parse identically on every machine, with "." as the decimal point.

Right now each piece p2 is split on commas, empty entries are dropped and the parts are trimmed. The code then requires exactly two parts and calls double.TryParse on the second one with no culture, so the current culture is used. On a German-style locale, "1.2" either fails or is read as a different number, depending on how that culture handles the period. The comma cannot serve as a decimal separator in this format anyway, because it is already the field delimiter, so the only consistent choice is the invariant culture.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which keeps roughly the default style the parameterless overload used, and I'll update the comment that describes the parsing. Thousands separators never reach the parser because the split already removes commas. The error path stays the same: anything other than two parts, or a non-numeric factor, still throws "Invalid Input : " plus the piece. A test should run "DL,1.2" under a comma-decimal culture such as de-DE and expect 1.2, and check that "DL,,1.2" still parses while "DL" and "DL,1,2" still throw.